Several UI test classes each carry their own private copy of the same pick-list helper: fill the list's search box with an item, then press Enter. At least one other test inlines the same lambda outright. When the pick-list behaviour changes, every copy has to be found and edited, and the copies can drift apart. I want one shared way to answer a pick list, living with the other dialog-answering helpers. Every test that picks an entry should use it, and what the tests check should not change.

In this test file, a private static `Take(string item)` returns an `Action<Form>`. That action finds the `TxtQuery` text box on the pop-up, sets its text, and sends Enter through `Ui.Key`. It is passed to the dialog-answering calls alongside `Ui.Ok`, for example `Take(goods[2]), Ui.Ok, Ui.Ok`. Another test class has an identical private `Take`. A third test writes the same two steps inline inside `Ui.Answer`. Nothing is broken today. The problem is duplication of a piece of pop-up handling that belongs beside `Ui.Ok` and `Ui.Key`.

I'll move it into the `Ui` class as a public static `Take` with a short doc comment. Inside `Ui` it can call `Key` directly. Then I'll delete the private copies and point every call site at `Ui.Take`. I considered a shared base class for the test classes, but a static helper on `Ui` matches how `Ok` and `Key` are already used and needs no inheritance. The body stays exactly the same, so the order of answers given to the dialogs doesn't shift.

The call sites need checking. In the other test class, one lambda picks between `Take` and `Ui.Ok` depending on whether `TxtQuery` exists. That conditional only needs the name qualified. The inlined lambda in the third test collapses to `Ui.Take(name)`. No new test is needed. The existing tests still assert the picked customer text, the saved line values and the stored records, and those cover the behaviour. I only need to confirm that each one still passes once it uses the shared helper.